The complaint list form's paging method keeps its query results in a local named `mightyList`. The name is unclear and says nothing about what the variable holds. The goal is plain, descriptive local names in the complaint UI code so it is easier to read and maintain. Behaviour must not change.

The grid-binding method in this form builds an empty `List<ComplaintInfo>` named `mightyList`. It fills it from `BLLFactory<Complaint>.Instance.FindWithPager(keyValue, PagerInfo)` and wraps it in a `SortableBindingList<ComplaintInfo>` as the pager's `DataSource`. The name is unclear and adds nothing. I'm renaming it to `list`, the same generic style the complaint import code is moving to, where `newsParameterTable` and `newsParameterInfo` become `dataRow` and `info`.

This is a rename of a local variable and nothing more. The search keyword, the `FindWithPager` call, the `DisplayColumns` setup and the print title all stay the same. The initial empty-list assignment is redundant, since it gets overwritten right away. I'll leave it alone anyway so the change stays purely cosmetic. The variable is local, so nothing outside this method refers to it, and a rebuild is enough to confirm it. If there's a manual check, it should show the complaint grid paging and printing exactly as before.